The mBank transfer export puts the document's accounting date into the date field of each transfer record. The bank needs that field to hold the day the transfer should be carried out. Exported files should carry the realization date, so payments execute on the intended day.

Right now the mBank transfer writer builds each record in a fixed field order. After the transfer type, it formats document.AccountingDate as yyyyMMdd and writes it as a numeric field. The comment beside it (RRRRMMDD) only describes the format and not which date belongs there. For the bank, this field is the execution date. The accounting date is a bookkeeping date and can differ from the day the user wants the money sent, so the current files schedule payments on the wrong day whenever the two dates differ.

The fix is to format document.RealizationDate in the same way. I keep the format string, the field position and the rest of the record order unchanged, since the order matters. If RealizationDate can be null or unset on some documents, the output needs a look, because string.Format would probably emit an empty value there. Other mBank writers that take AccountingDate probably deserve a check too. A test should build a document whose realization and accounting dates differ and check that the second field holds the realization date as yyyyMMdd.